In WEBTimeManagerScript, the online-time accumulation block uses the opaque names Value1Tmp, Value2Tmp and countValue. Nothing says which value is the current time and which is the start time, so the arithmetic is hard to check. Rename these locals so their roles are obvious, without changing behaviour.

The block runs only while CurrentOnLineTime is at most 1800. It splits CurrentTime and startTimer_BeiJing with GetTimeSqite. It turns elements 3, 4 and 5 of each array (probably hour, minute and second) into seconds with CountSec. Then it sets CurrentOnLineTime to the current count minus the start count plus LastUpLineTimerOnLine. The logic is fine, but Value1Tmp and Value2Tmp say nothing about what they hold. The matching countValue sits next to a well-named currCount and reads as if it were the main result, when it is really the start-of-session count being subtracted.

I'll rename them currParts, startParts and startCount. That pairs them clearly with currCount and CurrentTime. These are method-local variables, so nothing else in the file or project needs to change. The method names GetTimeSqite and CountSec stay as they are, since renaming them would reach beyond this block. No test changes: the same inputs must give the same CurrentOnLineTime.